The graph data-lookup type and its accessors carry unclear names (IAMR, FjE7, sjEN, VjEc, EjEg and similar). This makes the layout and assignment code hard to read and review. Every use in this namespace should refer to the readable provider name and its descriptive accessors, such as GetInt, Get, GetBool and SetBool. Behaviour must stay the same.

In this file the assignment setup and StoreAssignments both fetch per-node data with graph.ijb7 for the kqZv and hqZB keys and hold the result as IAMR. CopyAssignment then walks the node iterator and writes assignmentData.FjE7(n) into the primitive array at n.mApJ(). The other callers I am touching use sjEN for object lookups, VjEc and EjEg for booleans, and JjEd and qjEx for writing ints and doubles. The type is being renamed to IDataProvider, and its members get descriptive names, so every declaration and call site has to follow. Here that means four local declarations, the CopyAssignment parameter, and the FjE7 call, which becomes GetInt.

I am renaming in place rather than adding a wrapper or alias. A second name would leave two vocabularies for one thing. The fallback path that assigns uhOT.chOk() to horizontal and vertical when ijb7 returns null probably still compiles, as long as that map type implements the renamed interface. I still need to check that. The other files in the namespace need the same sweep, and the rename has to land everywhere together or the build breaks. No behaviour changes, so the existing layout tests should produce identical results. A focused test could pin CopyAssignment, checking that the horizontal and vertical int arrays match the provider values node by node.